The joint calculation classes still write their reports through the document-output interfaces in the FW namespace. The base class is being moved to the RALDATIA document-output library. This joint's DoOutput override and its local table variable must use the RALDATIA interfaces instead. Otherwise the override no longer matches the base signature, the project stops building, and the report output breaks.

At the moment this joint overrides DoOutput with an FW.DocumentOutputLib.IDocumentOutput parameter, and it declares its comparison table as FW.DocumentOutputLib.ITable. The abstract DoOutput in CCalc_Joint now takes RALDATIA.DocumentOutputLib.IDocumentOutput, and so do its public Output and its protected OutputLoading. That means this override no longer matches anything it could override, and compilation fails. I change only the namespace of the parameter and of the table variable. The method body stays as it is: the tab writer call, the section comparisons against ConstantTable values, and the governingMode caption mapping with its fallback. Both namespaces probably expose the same members. If they do, AddHeading and the table calls work unchanged, though I still need to confirm that ITable has the same shape.

The other joints, the footing wrapper and the base class switch over at the same time, so no mixed FW/RALDATIA state is left. A build is the main check. Beyond that, a report test should render this joint for each output section and confirm the text, the governing caption and the comparison table come out as before.